Many catch blocks across the tool's windows copy the exception's Message into a local variable that nothing ever reads. This dead code adds clutter and draws unused-variable warnings. Remove these pointless locals everywhere, leaving what each handler shows the user and what it logs exactly as it is.

In this file, four SystemException handlers begin by copying ex.Message into a local (strError twice, strErr, er) that nothing reads. The handlers then set HelpInfo to a bound LangText message such as Msg_AllSearchFail, Msg_BulkDownloadFail or Msg_PrintFail, or signal _SearchAutoReset, and all of them call WriteExceptionLog(ex). The same pattern recurs in other windows under names like aa, vv, str and ex_info. Those were probably debugging leftovers for inspecting the message in a watch window. I'll delete them outright rather than rename them to a discard or pass them somewhere, since WriteExceptionLog already receives the full exception.

Reading Message has no side effect, so behaviour stays the same. The ex variable is still used in every handler, so it must stay and the catch clauses keep their shape. I have to touch every affected file, not just this one. There is nothing meaningful to unit-test here. A clean build, with the unused-variable warnings gone, and a quick check that a failing search still shows the bound text and writes the log are enough.